On Mono, the component grids on the product forms (item components, assembly items, and also kit parts and product kits) lose rows. This happens when a bound table is cleared and then refilled. After loading another product, the grid can show stale or missing lines, so users can't see or trust a product's parts. The grids should show exactly what was loaded.

Right now, loading an item's components or an assembly's items clears m_dtItmProds or m_dtAssemProds with Rows.Clear() and then calls sda.Fill on the same table. dgvItmProds and dgvAsemItm stay bound to that table the whole time. A comment notes that reusing the table is meant to keep dgvAsemItm bound. Under Mono's DataGridView, rows that arrive in a bound table after a Clear apparently don't reach the grid. I could build a new DataTable each time, but other code keeps references to these fields and expects the same instance. So I'll set the grid's DataSource to null before the Clear. Then I'll rebind after the Fill, and I need to check that each load path actually rebinds.

The same pattern exists for dgvKit and dgvProdKits, so they need the same treatment. The tests that add lines directly to these tables need to unbind and rebind around the add. The rebound grid should then contain exactly the filled rows, and saving should persist them.